The CCT and DTW curve-building methods in the Oblania.Data.Entities code each end by storing the new definition in a throwaway local and then returning it. The returned line is also indented with mixed tabs and spaces. Please tidy these endings so they read cleanly, with no change in behaviour.

Two methods parse hex tokens into a result structure, with fixedValues filled for the CCT curve and dtwStart for the DTW curve. Each then ends by assigning new CCTDefinition(myResult) or new DtwDefinition(myResult) to a local called myCurve and returning that local on the next line. That return line is indented with spaces followed by a tab, unlike the tab-indented lines around it. The local adds nothing. It is never used again, so returning the constructed object directly says the same thing in one line and removes the odd indentation.

The behaviour stays identical. The same constructor gets the same myResult, and the caller gets the same object. The two methods should stay parallel, so I'll change both rather than only one. Nothing else needs to change. Any existing test that parses sample words and checks the fixed values or the DTW start values of the returned definition should still pass unchanged.